When Google Play Services is missing or outdated on a device, the app gives the user no indication of the problem or how to fix it. Errors caught during startup also disappear without a trace. Users should be shown a recoverable prompt, and startup failures should be visible and logged for diagnosis.

In the Play Services availability check, when resultCode is not Success and IsUserResolvableError is true, the code calls GetErrorString and throws away the result. Nothing is shown, so the user can never update or enable Play Services. I want to call GetErrorDialog with the activity and a request code instead, and show the dialog it returns. That dialog is the standard recovery flow Google provides. I need a new request-code constant, kept separate from REQUEST_LOCATION. The dialog can come back null, so I'll use a null-conditional call before Show. The non-resolvable branch still calls Finish(), and I'll leave it alone.

In the catch block, the exception message goes into ResError and is never used. I'll log the full exception with Android.Util.Log.Error under a fixed tag and show the message in a long Toast, so failures become visible. A test should check that a resolvable result shows the dialog, that a non-resolvable one still finishes the activity, and that a thrown exception produces both a log entry and a toast.